The print preview test depends on whatever main form an earlier test may have left behind, so its outcome can change with test order and leftover circuit state. It should always start from a clean, newly shown main form so it is repeatable and isolated.

Right now PrintPageDrawsTitleAndNetwork reuses WinDipoles.Windipoles.wd if another test has already created a main form, and only builds a new Windipoles when there is none. It then calls Show itself. The comment explains why: the circuits are Shared. That also means the test inherits any network, settings or form state left by earlier tests. If it runs alone, it gets a pristine form; if it runs after others, it does not. That is exactly the kind of order dependence that makes a rendering test flaky.

I want the test to get its form from a common Fresh() helper, which probably resets the shared circuit state, creates the form and shows it, so each test starts from the same baseline. I need to check that Fresh really clears the Shared circuits and updates wd, not just creates a new form. I also need to check that other tests use it the same way. The test should still set strPrint and dlgPageSet and render a page, and it should then pass whether it runs alone or in the full suite.